The rating dialog never reaches players on its own. The only way it appears today is a direct call, so nobody is ever asked to rate the game, and the 50-gem reward for rating goes unclaimed. Players should be asked once, at a natural moment: right after they claim the level-up for level 8, the first level past the feature unlocks. Choosing to rate should open the store page and pay 50 gems. Cancelling should close the dialog and pay nothing.

Right now the rating test opens uiRating by calling DialogManager.ShowDialog directly in a level-1 garden. That proves the dialog's buttons work: btn_get opens a market://details?id= URL and grants 50 gems, and btn_cancel closes with no reward. It doesn't prove any game flow ever shows the dialog. The natural hook is LevelUpDialog's claim handler, which already fires OnCloseLevelUpHandle and BeginRandomBox. There I'll show uiRating when data.Data.Level is 8. Level 8 is claimed once per save, so I don't need a separate "already asked" flag. A timer or session-count trigger would need new persisted state and is harder to test deterministically.

The test has to drive the real path. I start in a garden at level 7, save 60 exp, call TopBar.instance.UpdateExp so the level-up dialog appears, and claim it. Then I expect the rating dialog to be visible and press one of its buttons. Claiming level 8 pays its own 11 gems, so the expected totals become 61 after rating and 11 after cancelling. I'm assuming 60 exp is enough to cross from 7 to 8 and that the level's reward is 11. If the level table disagrees, the test will show it.

I'll run each button in a fresh InGarden so the two outcomes don't contaminate each other. The earlier version reused one session, and there a cancel after a rating couldn't show that the URL stayed unopened. The assertions pin four things: the store URL opens only for btn_get, treating a null LastOpenedUrl as not opened; the exact gem count; the dialog is closed afterwards; and the rating dialog actually appears after the claim.